The reminder button labelled "auf morgen verschieben" does not postpone anything today: it marks the reminder as done. Clicking it should instead move the due date to tomorrow and keep the reminder open, so it leaves today's list and comes back tomorrow.

Right now btn_WVerledigt_Click sets Wiedervorlagen(WVInBearbeitung).erledigt to True, calls SpeichereWiedervorlage and refreshes the list with ZeigeWiedervorlagen(AktuellerWVZeitraum). That means a user who wants to postpone a reminder closes it instead, and it turns grey in the list. What I want is for the button to set the editor's DateTimePicker_WVTermin to Now.Date.AddDays(1) and then run the normal save path, btn_WVSpeichern_Click. I am not writing a separate date update against the list entry because the save handler already takes the editor fields and stores them, probably also refreshing the list. Going through it keeps any other unsaved editor changes consistent and avoids a second write path. The WVInBearbeitung = 0 guard stays.

The existing test that clicked this button to mark a reminder as done now has to set erledigt directly and call SpeichereWiedervorlage. I will also add a new test. It should check that the postponed reminder no longer shows under today and shows tomorrow's date under "alle". It should also check that the row is not grey and that erledigt stays False.